The parameters screen stores the "leave the clerk's code off the folio" setting under a different SystemParam name than the cashiering code reads. Turning it on there has no effect on printed folios. Folio printing should honour the setting as it is saved.

GetSupressCodeClerk reads SystemParamValue("SupressCodeClerk", False). The parameters screen keeps this flag as "SupressFolioCodeCLerk", odd capitalisation included. The lookup probably finds no row under the old name, so it always falls back to False and the clerk's code always prints. I change the key to the name the screen writes rather than renaming the stored parameter, because existing sites already hold values under that name. I keep the spelling exactly, in case the lookup is case- or text-sensitive. I also update the summary so the next reader knows why the name looks strange. The default stays False.

The same mismatch shows up elsewhere. PostRoomTaxOnCheckIn moves to "RmTaxPstOnChkIn", and the column names change in the reports, so other SystemParam keys are probably worth a look too. A test should save the flag under "SupressFolioCodeCLerk" and check that GetSupressCodeClerk returns True, and return False when the parameter is absent.